The installer's main window code, and a few view models and services around it, are full of small redundancies. These include `.ToString()` on values that are already strings, a `String.Format` wrapped around an interpolated string, a `$` prefix on a literal with no placeholders, extra parentheses around a cast, throwaway initial assignments, and an unused local. This noise makes the configuration validation blocks harder to read and review, and it triggers analyzer warnings. I want these places tidied so the code states its intent directly. The validation results, error messages and UI behaviour must stay exactly as they are now.

The two large validation blocks both check that required settings are present and add an `Item` to `errors` for each one that is missing. One block works on `jsonData` and the other on `invisionMetaData`. Every value they check for presence or compare goes through a null-conditional chain that ends in `?.ToString()` before it reaches `string.IsNullOrWhiteSpace` or `string.Equals`. For `databaseServer`, `serviceUser`, `serviceUserPassword`, `EventBusType` and `AuthenticationType`, the receiving overloads only accept strings. That makes the `ToString()` a string-to-string copy that does nothing. The Azure Service Bus and Azure AD fields are probably strings too. I'll confirm that against the model classes before relying on it.

Dropping `?.ToString()` does not change the results. When a link in the chain is null, the expression was already null and still is. `IsNullOrWhiteSpace(null)` stays true, so the missing-value errors still fire. `string.Equals(null, "")` stays false, so a null Azure field is still not reported, only an empty one. I'm not tightening that rule here; this is meant as a pure cleanup. The same applies to `e.Message.ToString()` in the two `MessageBox.Show` calls and to `dialog.FileName.ToString()` before `File.Copy`.

One edit is not purely cosmetic. The "no current releases" exception is built by passing an already interpolated string into `String.Format` with no arguments. If `_system` ever rendered with a brace in it, `String.Format` would try to parse it as a format item. It would then either throw a `FormatException` instead of the intended message or mangle the text. Throwing the interpolated string directly avoids that. In `AdjustUI`, `outputParent` is never used, but the cast `(Grid)tabControl.Parent` would throw if the parent were not a `Grid`. Removing the local also removes that hidden dependency, which seems right since nothing reads it. The `$` on the "Downloading file" literal and the double parentheses around the `Theme` cast change nothing at runtime.

I considered going further, for example folding the duplicated validation into one shared helper, since the two blocks are nearly identical. That would be a real refactor with its own risk, because one block checks `databaseName` and the version gate takes a different argument in each. So I'm keeping this change to local, behaviour-preserving simplifications that reviewers can check line by line.

The same pattern exists elsewhere and should be cleaned in the same pass. In the view model that reads `FileVersionInfo.ProductVersion`, the `.ToString()` goes away. If `ProductVersion` is null, the code still throws, just from `Regex.Match` rather than from the `.ToString()` call. In the JSON update service, `int.TryParse` receives the string directly. `':'.ToString()` becomes `":"`. The dead `new Dictionary` initialisers are dropped; `currentKeyValuePair` becomes a declared-only local, which needs to be definitely assigned on every path before use, and the compiler will enforce that. `SelectVersionViewModel` and `CreateFlowViewModel` also allocate a `List<SystemEntity>` only to overwrite it immediately with the store result.

Tests should pin down that behaviour is unchanged. For each validated setting, null, empty and whitespace values should yield the same `Item` keys and messages as before. Null Azure fields should still produce no error, while empty ones should. The key-path updater should handle paths with `:` segments and `[n]` indices exactly as before. The missing-releases exception message should read correctly even when the system name contains braces.